The unsaved-changes check on the labour insurance (労保) section misses edits to the transfer account. When the user changes the bank account in ucmbRohoTransAcc, the form does not flag that anything changed, so an edit can be lost or never prompted for save. The account change should be detected for both payment types.

The change-detection method builds `ret` by OR-ing comparisons between GlModel fields and the control values. For the transfer account, it branches on the payment method. If it is "1", it compares 事務組合銀行SEQ against ucmbRohoTransAcc.SelectValue. If it is "2", it compares 取引銀行SEQ. In both cases a stored SEQ of "0" is treated as an empty string. The branch conditions test ucmbRohoPayment.SelectText, which is probably the displayed label, not the code. So neither "1" nor "2" likely ever matches, and account edits are never compared.

The fix is to test ucmbRohoPayment.SelectValue, matching how every other combo in this method is read. I keep the branch bodies and the "0"-to-empty normalisation as they are. A test should pin that changing the account with payment value 1 flags a change against 事務組合銀行SEQ, and the same with value 2 against 取引銀行SEQ. It should also check that an untouched form with a stored SEQ of 0 and an empty selection reports no change.